The stall window lays out its place tiles without regard to the window's width, so a large section does not fit cleanly. Filling empty places is slow because each one has to be filled by hand. The owner wants tiles that wrap into as many per row as fit. They want one control that fills every empty place from stock and pockets, and one per section that fills just that section. Error and "saved" markers should also update as the owner types, not only when the window next refreshes, so mistakes show up right away.

Each place tile is built as a card wrapped in Clickable, which always takes a tooltip string. LHCore.Ui.W.Tip already returns the child unchanged when the tip is null. So I can give the tip parameter a default of null and reuse Clickable for the new buttons, which have no tooltip. I am also importing LHCore.Ui, so its names are in scope, though I keep the fully qualified W calls for now.

For layout, I want a helper that takes a section's place indices, the available width, the gap and the cell size, and works out how many cells fit per row: (width + gap) / (cell + gap), clamped to at least 1 so a very narrow window still shows one tile per row instead of nothing. It slices the list with GetRange, maps each slice through the existing tile builder, and stacks the rows with W.Col. I am not using W.Wrap here because I want rows with predictable alignment and the same gap on both axes. The last row takes Math.Min(per, remaining), so a partial row does not go out of range.

For filling, the server takes message 7306 with an int. Sending -999 asks it to fill every empty place. Sending a cell number fills that cell, so for one section I send be.CellOf of the section's first place. An empty section sends nothing. Both paths call AutoSave first, so prices typed but not yet committed are not lost by the fill, and both play the write sound. For live markers, a Rebuild method fires the window's poke so the Live rebuilds on the next pump. I still need to confirm the window holds a Poke that its Live listens to, and wire Rebuild into the text inputs and the fill buttons into each section header.

A test should pin down the per-row count, including the clamp to 1 and the short last row. It should also confirm that a section fill sends the first place's cell, that fill-all sends -999, and that an empty section sends no packet.